When linking EFS 2023 sub-document records to persons, citizenship is taken from the document-code cell (DokumCodeInVklad), not from a dedicated citizenship cell. Person matching should use the record's actual citizenship code, named consistently with the other report families (NDFL, RSV), so that linked persons get the right citizenship.

Today the EFS 2023 linking implementer lists only PfrKey.DokumCodeInVklad in c__CellKeysForLoadPersonRecord, and FillPerson fills CizizenshipID with aCells.GetNuInt on that same key. By its name, that cell is probably a document code rather than the citizenship, so the value feeding matching is likely wrong. The NDFL and RSV implementers are moving to shared key names such as NdflCitizenshipID and RsvCitizenshipID, so I use PfrKey.EfsCitizenshipID for EFS. The load list and the read must both switch to it. If only one changes, FillPerson reads a cell that was never loaded.

The 990 (Baikonur) rule stays as it is: a stored 990 still becomes null citizenship and other codes pass through. There is a sibling EFS 2023 implementer with the same pattern, and it needs the identical switch. The summary comments that still name DokumCodeInVklad will be stale and need a look. A test should load a record and check that 643 is kept, 990 becomes null, and the value comes from the citizenship cell rather than the document-code cell.